Several test classes each build their own copy of the player "DUDE", and the copies drift apart in which components and fields they set up. I want one common way to create the player, so every test gets the same fully wired character.

Today the roulette tests build the player with a private static Dude(x). It creates a "DUDE" object at (x, 0) with a zero-gravity Rigidbody2D, a BoxCollider2D, a CircleCollider2D and a SpriteRenderer. It then wires PlayerMovement's rb, Animator and BulletStates, and points the PlayerHealth back at the player. The conversation tests have their own Dude(x), which also sets Player, E_BUT, an inactive GUN_BOY, the Step and Hide audio sources and the health material, but no CircleCollider2D. The shots tests call a Dude(x, y) that returns PlayerHealth. These copies disagree, so a test can fail or pass just because of the helper it happens to use.

I'll move player construction into the World base class as Hero<T>(name, x, y). It is generic so other player types could use it too. It returns the movement component, and callers needing health read BulletStates. Roulette then calls Hero<PlayerMovement>("DUDE", -5). I still need to check two things. First, whether anything in the roulette tests depends on the CircleCollider2D, because the shared helper may not add one. Second, the private Line helper: it is probably unused or now supplied elsewhere, but I need to confirm that before deleting it. Tests should keep asserting the same roulette behaviour as before.